When the server does not really answer a sync check, for example because the session has expired, the client treats the reply as a complete listing. It then marks every local file it did not receive as deleted on the server. A reply that carries no real listing should mark nothing as gone.

Today the merge decides it has a full list only from `su.DeletedFiles == null`. That assumption means anything not sent is gone from the server. An expired session, or any refused check, probably comes back with no deleted list and an empty or meaningless `UpdatedFiles`, yet it still passes that test. As a result, synced files such as kept.txt get `DeleteLocal`. I want a positive sign that the server actually listed its contents. A whole listing includes the root folder, so I also require that `UpdatedFiles` is non-null and contains a non-null entry for which `IsRoot(f.LogicalPath)` holds. A list containing only null entries therefore no longer counts. I keep the rest of the merge as it is.

A refused reply also lacks a check time. The code that sets `LastSyncDateTime` needs to skip empty `CheckDateTime` values so the sync point is not wiped. A test should confirm two cases: a list holding only null yields no actions, and a list holding just the `/SPACE/CLOUD/` folder still deletes kept.txt locally.